The handler in MainWindow that reacts to the StaysOnTop setting is harder to read than it needs to be: its two branches test the flag in a tangled way. Restate it more plainly without changing behaviour, as part of a small readability pass.

When ShellViewModel raises a change for StaysOnTop, the handler sets Topmost and then branches. The first branch requires StaysOnTop and IsVisible and calls Activate, so the user does not have to click the window again. The else branch tests !StaysOnTop again and calls WindowsIntegration.SendToBack. Nothing is broken. The flag is checked twice, and the visibility condition sits in the first branch, which hides the fact that these are just the two cases of one flag.

I will test the flag once and put the simpler case first. When StaysOnTop is off, the window is sent to the back. Otherwise it is activated only if IsVisible. The truth table is the same: on and hidden still does nothing, and off still sends the window back whether or not it is visible. A test should pin down these three outcomes. This fits the same cleanup in MainViewModel, where ToggleConnectionCommand's guard is restated through IsConnected and IsConnecting instead of matching on State.